In the stage-change table setup, the local counter that decides whether entries are removed once they appear is named `alsoUsedTblNum`. That name is misleading, because it actually counts the table rates that are above zero. Rename it so the name says what it counts. Behaviour must stay exactly the same.

When the stage changes, this block copies the six rates from `info.GetTable(i)` into `mTable`. It sums them into `mRateTotal` and increments a counter for every rate greater than zero. `mIsReduce` becomes true when that counter is at least 3. The current name, `alsoUsedTblNum`, hints at "tables also in use" and hides the real condition. The real condition is how many of the six entries have a positive rate. A reader checking when entries are removed after appearing has to trace the loop to understand it. I'm renaming it to `nonZeroRateCount`, which matches the `rate > 0` test.

This is a rename of a local variable only. The comparison, the threshold of 3, the loop over 6 entries and the totals all stay the same. Nothing outside the method refers to the variable, so no code outside this block needs updating. If there is a test, it should confirm that `mIsReduce` is still false with two positive rates and true with three. It should also check that zero rates are not counted.